Every call on the `database` field for media work goes through an explicit cast to `IMedicalMediaDatabase`. That cast hides the dependency and can only fail at runtime if the wrong object is supplied. The control should declare the media database it needs, so the compiler checks it and callers can see the requirement.

Right now `database` is held as some broader type. Wherever the control modifies or loads media, for example `ModifyMedia` when a thumbnail is renamed and `GetMediaFromDatabase` when custom-form media is fetched by its "#visit_media-Form_doctor_index.ext" name, it casts `database` to `IMedicalMediaDatabase` inline. If someone hands the control an object that lacks that interface, the failure only shows up as an `InvalidCastException` at the point of use. In the rename path that exception lands in the surrounding catch, after `FindThumbnail` has already run. The cleaner approach is to give the field the `IMedicalMediaDatabase` type and drop the casts. Casting once at construction would be an alternative, but it just moves the runtime check and leaves the requirement invisible.

Changing the field's type means I also need to look at where it is assigned, whether in a constructor or a setter, and at every caller that supplies a database. Any other casts in this file, such as the store and delete paths near `StoreCustomFormMedia`, should go as well. A test should confirm that rename and load still reach the same database methods with identical arguments.